The menu buttons on the main form do nothing when clicked today. The buttons for the certification, performance, utility and link-log areas should switch to their tab, just as clicking the tab header does. The utility buttons should open their sub tab: signal generator, spectrum analyzer, manufacturing, FUOTA certification and FUOTA RWC. The signal-generator and spectrum-analyzer buttons should also set the NST mode to match. Each menu button's highlight should then follow the selected sub tab. Without this, users have to hunt for tab headers.

The form already has a set_util_sel_sub_color routine that colours the utility menu buttons according to TAB_UTIL_SUB.SelectedTab. It also has main_menu_tab_sel, which handles the selected main tab. No click handlers exist for the buttons themselves. I want each main-menu button to only set TAB_MAIN_MENU.SelectedTab. That makes a button click behave exactly like clicking the header, so whatever already reacts to a main-tab change, probably main_menu_tab_sel, runs the same way for both. I need to check that it is wired to the tab control's selection event.

For the utility sub tabs I'll use one small helper, sel_util_sub_tab. It selects the page and then recolours the buttons. I'm calling set_util_sel_sub_color directly because I can't be sure the sub tab's own selection event recolours them. The SG and SA buttons share TAB_UTIL_NST, so they differ only by CB_NST_TRX. SG sets index 0 and SA sets index 1, and that is done before switching pages so the page shows the right mode when it appears. This relies on the combo box's items being in that order. Clicking SG while NST is already open should still flip the mode even though the page doesn't change.

The handlers still have to be hooked to the buttons' Click events in the designer file. The UI test should click BT_SEL_PERF_TAB and check that the selected main tab is TAB_PERF. It should then click BT_UTIL_NST_SA and check that the sub tab is TAB_UTIL_NST with the combo text "SA". Finally it should confirm that no errors were recorded.